The tests already check a room's "Etat de mesure" and "Pièce liée au niveau" properties as the room is measured, calculated, reoriented and integrated into its level. They never check the icon the project tree shows for that room. The tree uses different images for a room that is linked to its level, one that is free, and one that is not calculated, so a regression in how the tree refreshes its icon would go unnoticed. Extend the existing scenarios so that, at each of those state changes, the room's icon in the project tree is asserted as well.

The scenario tests walk a room through several states. After a measurement it reads "Non entièrement mesurée" in its properties. After Com_Calculer is validated it reads "Entièrement mesurée". After reorienting it reads "Non" for "Pièce liée au niveau", and after integrating it from the tree with a thickness of 0.2 it reads "Oui". Every one of these state checks goes through Propriete, which reads the property store. Nothing looks at the TreeProjet node, even though the user sees these states mainly through the icon in the tree. If the tree node is not refreshed when the state changes, the property asserts still pass.

I want a small helper next to Propriete and Emprise. It would take the form and an item pointer, fetch the "contentTree" pane through Volet, cast it to TreeProjet, find the item's node with RechercheFirstNodeItemDansProjet, and return its ImageIndex. Returning an int and comparing it with Assert.Equal keeps the failure messages readable. I will document the mapping in the helper's summary: 4 means linked to its level, 5 free, 6 not calculated. I could search the TreeView nodes by hand, but reusing the tree's own lookup is shorter and walks the tree the same way the application does. That lookup probably returns null for an unknown item. In that case the test fails with a null reference, which is acceptable for a test but worth keeping in mind.

I will place the assertions right after each existing property check, so the icon and the property are pinned at the same moments. After the measurement, with the room not fully measured, I expect 6. After calculate and validate I expect 4, because the room is then calculated and, at that point in that scenario, linked. After reorienting, with "Pièce liée au niveau" at "Non", I expect 5. After integrating, with "Oui", I expect 4 again. The first assert in particular shows that "not calculated" takes precedence in the icon over the link state.

The checks run straight after the Clic calls, with no extra Application.DoEvents. They therefore also require the tree to update synchronously when a command is validated. If one fails, that is what needs a look, not the test. No production code changes; only this test file grows by the helper and four asserts.